When users confirm their phone number in the desktop app, the confirmation flow has to match the phone-check client, whose calls for registering a number and confirming a code have changed. A confirm call can now answer that the code was wrong instead of failing. In that case the app must not record the number as confirmed or leave the phone screen. The user should see a clear "wrong code" message and be able to try again. The helper's unclear names (`bct`, `bcs`) should also become readable while this code is open.

Each action in this helper runs through `MitPruefungAsync`. It drops a second click while a check is running and does nothing when `bct()` is false. It disables the send and confirm buttons while the action runs and turns timeouts and `HttpRequestException` into "Die Vermittlung ist nicht erreichbar.". Any other exception shows its message. Each of these messages appears only if `bct()` still holds. When `kataTok == 1` and `bct()` holds, it signs the user out locally. The send handler calls `ForderCodeAnAsync`. The confirm handler calls `PruefeAsync` and, if that returns, marks the number as confirmed, clears `_telefonFehlt` on the owning app and calls `Zeige(0)`.

That confirm path treats any call that does not throw as success. The client now seems to use `HinterlegeNummerAsync` for sending and `BestaetigeAsync` for confirming, and `BestaetigeAsync` returns a stand with `Geprueft`. A wrong code comes back as a stand that is not checked, so it raises no exception. With the old logic such a code would clear `_telefonFehlt` and leave the phone screen. So I have to read `Geprueft`. When it is false, I set `zustand.Text` to `T.Ein.Telefon.Code.falsch` and return from the action early. This keeps the user on the screen with the code field still visible so they can retry. I considered throwing inside the lambda and letting the general catch show `ex.Message`, but that would show client wording instead of our localized text. It would also mix a normal negative answer in with real failures. An early return also leaves the buttons to the existing `finally`, so they are re-enabled.

Edge cases: when `p` is null, the handlers skip the client call and go straight to the success texts. I keep that behaviour as it is. The early return is inside the lambda, so cancellation, HTTP errors and the `kataTok` sign-out are handled as before. I only tidy the comments and rename the guard to `GehoertZumKatalog()`. The owner reference becomes `app`, so the logout and the `_telefonFehlt` writes read clearly.

Elsewhere, the text key `T.Ein.Telefon.Code.falsch` has to exist in the desktop text tables, and that still needs a look. Any other callers of the old client method names, or of `bct`/`bcs`, must follow the rename or the build breaks.

Tests should pin down the following. A stand with `Geprueft` false shows the wrong-code text, leaves `_telefonFehlt` true and does not call `Zeige(0)`. A checked stand clears the flag and returns to view 0. In both cases the send and confirm buttons are enabled again afterwards. A cancelled or unreachable request still shows the unreachable message only while `GehoertZumKatalog()` holds. Sending now reaches `HinterlegeNummerAsync` and reveals the code field.